The Revit add-in's task classes still depend on the `IGlobalStore` abstraction, even though the shared settings are now exposed as `IGlobalSettings`. The executor and the fire-safety tasks need to accept the settings type that the rest of the add-in provides. This keeps dependency wiring consistent and the project compiling.

`RevitTaskExecutor` takes an `IGlobalStore` in its constructor and passes it into its nested `ExternalEventHandler`. That handler keeps it in a private readonly field alongside its queue of `QueuedTask` items. The fire-safety tasks, such as `GetLevelDataAndGeometriesTask` and the one that uses `IRevitFamilyDownloader` and `FileWriter`, also inject `IGlobalStore`. Since the interface has become `IGlobalSettings`, every consumer that names the old type has to switch. Otherwise the build breaks, or the container cannot resolve the dependency.

I am changing only the parameter and field types and keeping the variable name `globalStore`. Renaming every field and parameter would make the change larger for no change in behaviour; that can come later. I still need to check that everything these classes call on `globalStore` exists on `IGlobalSettings`. I also need to confirm that the DI registration binds `IGlobalSettings`. A test should confirm that the executor and both tasks resolve from the container and that the handler still gets the settings instance.